At a fine zoom, the time axis of the signal sheet gives 50 ms and 500 ms past a second the same label, so tick labels are ambiguous and misleading. The fraction of a second should read correctly, for example ".05" for 50 ms and ".5" for 500 ms.

The labels come from DateTimeUtils.FormatTickLabel, which takes a time and a step value. At fine steps it appends the fraction of a second. It probably builds that fraction from the millisecond count without zero padding, so 50 ms becomes ".5", the same text as 500 ms. I still need to confirm this in the formatting code. The fix should treat the fraction as a decimal fraction of the second, not as a bare integer: pad it to fixed width first, then trim it to a precision that fits the step. I should check the small cases too: 0 ms, single-digit milliseconds, and whether rounding to the step's precision can carry into the seconds field.

The test pins only the distinction that matters. It builds a time at 22:00:01, adds 50 ms and 500 ms, and formats both with a step of 0.01. It expects ":01.05" and ":01.5" respectively. It uses Contains so the rest of the label, such as the hour or date, stays free to change. With Contains, a padded ".050" or ".500" still passes. The test therefore requires the digits to be correct, not a particular number of trailing zeros.